Ship compartment views still belong to the old ship view class, while the grid, the deploy and move-ship states, and the colour-update code now work with the new UI ship view. Compartments need to attach to and report through the UI ship view, so that the migration compiles and stays consistent.

PlayerShipCompartmentView keeps a reference to its owning ship in m_ShipView and exposes it through the shipView property. Init takes that owner along with a compartment index. All three of these are typed as PlayerShipView. The grid now builds its fleet from UIPlayerShipView components. The deploy and move-ship states hold List<UIPlayerShipView>, and the update code indexes a UIPlayerShipView to get a compartment. So whatever creates compartments, which is probably UIPlayerShipView itself, will pass a UIPlayerShipView into Init. With the old type that call does not compile.

The fix is a plain retype of the field, the property and the Init parameter to UIPlayerShipView. The index handling and the collider setup stay as they are. I considered keeping PlayerShipView with an adapter, but every caller is moving to the UI type anyway, so that would only add indirection. Elsewhere the compartment type is referred to as UIPlayerShipCompartmentView, so I still need to check how that relates to this class. I also need to check any callers that read shipView. A test should confirm that a compartment created under a UIPlayerShipView reports that same instance from shipView, along with the right index.